The Employee property setter on the availability class casts `value` to `IEmployeeBase` before every read or write of `EmployeeID`. The same cast noise appears across the resource classes. It makes these setters hard to read, and it should go now that the property's own type exposes `EmployeeID` directly.

In the Employee setter, the code compares `_availabilityBaseData.EMPID` against the incoming employee's ID to decide whether to mark EMPID dirty. It then removes or sets the "Employee" child depending on whether the ID is null or empty, and copies the ID across. Each of those three accesses goes through `((IEmployeeBase)value).EmployeeID`. If the property's type already makes `EmployeeID` reachable, probably through the interface inheriting from `IEmployeeBase`, then the cast is redundant. Dropping it changes nothing at runtime: the null checks, the empty-string test, the " " placeholder and `SetNotNull` all stay as they are.

I am doing the same cleanup in the sibling classes: employee leave, job classification and employee attachment. There, casts to `IBudgetNumberBase`, `IJobClassBase`, `IAttachmentBase` and `IReadOnlyComponent` disappear in the same way. The risk to watch is an explicit interface implementation or a member-name clash, where removing the cast would bind to a different member or fail to compile. The build settles that. An existing setter test should still show the same dirty-flag and child-link behaviour for null, empty and real IDs.